When a user picks a particular print option from the print drop-down button's menu on the operation screen, the first item's print action always runs. The item the user actually clicked should run, so that the chosen report or layout is what gets printed.

The handler casts splbtnPrint to a DropDownButton and reads its DropDownContent as a StackPanel. If the panel has any children, it always takes Children[0] as the Button and passes it to PrintBorrowedCheques_Click. That means sender is ignored. Whichever menu entry raised the event, PrintBorrowedCheques_Click receives the first button. If that method decides what to print from the button it is given, every entry prints the same thing.

I'll check whether sender is one of the panel's children. If it is, I pass sender on. If it isn't, I keep the current fallback of the first child. That fallback matters because the same handler is probably also hooked to the main button face, where sender is the drop-down itself. I considered always using sender, but that would break that path. Casting with "as UIElement" makes a null or non-UI sender fall through to the fallback.

A test should check two cases. Clicking the second entry should pass that entry on. Clicking the main button should still pass the first child.